LanguageRegisterTool still carries getLanguage and regist, which nothing appears to use. They come from a wider pass over the client and engine code that drops unused members (GuideControl listeners, GM command execution, map helpers). Removing them keeps the class smaller and easier to read, and lookups must work as before.

LanguageRegisterTool exposes getLanguage, which returns _language, and regist, which lazily creates the inner Dictionary<int,string> for an id in _dic and stores text under languageType. These two members sit beside the lookup getCurLanguage, which returns the current language's text, falls back to the default language, and gives an empty string when neither exists. That lookup stays. Because I am dropping dead members across several classes (GuideControl trigger listeners, ClientGMControl.execute, various map helpers), these two should go as well, rather than keeping them "just in case" or marking them obsolete.

Before deleting them I still need to search the whole project for callers of getLanguage and regist, including any reflection or generated code. Removing regist leaves no visible writer into _dic in this class, so I have to confirm _dic is filled some other way, or accept that it is empty. If getCurLanguage is under test, the tests should still pass on its fallback and empty-string behaviour.